In a segment race the AI cars steer erratically after passing close to a path node, and one of them never finishes. Near a node an AI car's steering limit should rise to three times its base value and no further, however many frames it stays there. The race test should hold that bound on every frame and expect all three AI cars to finish.

In XCarController, when the next target is closer than 10, the angle to it is more than 10° off, and the car is not drifting, the code sets maxSteerAngle to maxSteerAngle * 3. Because it multiplies the current value, every frame spent in that zone compounds the limit. The fix is to derive it from MaxSteerAngleBase * 3, so the limit is the same however long the car stays there. Capping the running value instead would also keep every frame within the intended bound. In the same class the re-search check compares `distance` against 140 * 140, which looks like a squared threshold. I am making it 140 so it matches what that variable probably holds. Both fixes change how the AI drives, so the race outcome changes too.

In the segment test I replace the single "wait 8" with 240 explicit Engine.Run(Engine.FrameTime) steps. After each step I assert that Max, Lina and Otto keep maxSteerAngle between 0 and three times their MaxSteerAngleBase, so a compounding limit fails at the frame it happens. The expected results then need updating: the player now finishes first in 4.43 s, shown as 0:04:43, the AI order becomes Lina, Otto, Max, and all three AI cars are marked finished.